Category lookup for a bank statement configuration works for only one configuration ID at a time. Other flows need the categories of several configurations in one query, not one lookup per configuration, so the category repository should accept a set of configuration IDs. Existing statement processing must behave as before.

During statement processing I load the configuration with `_todosOsExtratoConfiguracao.ObterPor` and then fetch its categories through `_todosOsExtratoConfiguracaoCategoria.ObterTodosPor`, passing a single `_extratoConfiguracao.Id`. I want that category lookup to take a collection of configuration IDs. The next call, `_todosOsExtratoConfiguracaoCategoriaConta.ObterTodosPor`, already takes an array (`arrayIdDasCategorias`), so the change matches that style. I am changing the signature rather than adding a second overload. Two near-identical query methods could drift apart. Here I wrap the single ID in a one-element array, so the categories, their IDs and the account lookup come out the same as now.

The repository interface, its implementation and its query (probably an IN-style filter) change in other files, and other callers of the old single-ID form still need a look. An empty array should probably return an empty result rather than fail. A test should show that categories from several configurations come back in one call, and that this processor's output is unchanged with one ID.